The private field in TaskMonitor that holds the finish callback is misspelled as "_finsihAction". The typo makes the code harder to read and search. The field should be spelled correctly wherever it is declared and used, with no change in behavior.

TaskMonitor keeps the callback passed to WhenFinished in a private field named _finsihAction. Each of the run paths invokes it with a null-conditional call in a finally block, after the catch that invokes _exceptionAction. So the finish callback fires whether or not the monitored work throws. The only problem is the transposed letters in the field name. They make searches for "finish" miss it and look sloppy next to _startAction and _exceptionAction.

I'll rename the field to _finishAction and update the declaration, the assignment in WhenFinished, and each finally block. The field is private and the public WhenFinished method keeps its name, so callers are unaffected. I still want to search the rest of the project for any reflection or string reference to the old name, although that is unlikely. The rename changes no behavior, so no new test is needed. Any existing test that the finish callback runs after both success and an exception should still pass.